WorkCheck builds the path to the WP3DataFileEdit.exe helper by gluing a backslash between the startup folder and the file name. It does this in two places, and one of them is a string comparison. The path should be built the standard way so the two places stay consistent and the helper is reliably found and recognised.

Right now the launch code sets Process1.StartInfo.FileName to Application.StartupPath & "\" & "WP3DataFileEdit.exe". Much later, the exit handling decides which helper just finished by comparing StartInfo.FileName against that same hand-built string in an ElseIf. That branch then opens the registry key under RegistryKeyName(). The concatenation assumes StartupPath never ends in a separator and that the separator is a backslash. Path.Combine handles both cases, so I'll switch to IO.Path.Combine(Application.StartupPath, "WP3DataFileEdit.exe").

The important part is changing both sites together. If only the launch line changes, the two strings could differ in some edge case, the comparison would silently fail, and the registry refresh would be skipped. I'd rather keep one expression in both places than normalise paths during the comparison.

The tests still build the sample path with & "\". They probably deserve a look later, but they aren't coupled to this comparison. A test should check that, after the editor is launched, the exit branch is the one that runs.